Preferences saved to preferences.xml do not come back correctly after a restart. Quality, the XANA options and the volume levels land in the wrong settings. Each saved whole-number setting should restore into the preference it came from, so players keep their choices between sessions.

In Config, getIntList builds the saved list by reflection, so each field's position among the public int fields sets its slot. chargerValuesFromXML then gives entry i to LevelPreference.liste[i]. musicVolume, sfxVolume and voiceVolume sit at the top of Config, ahead of quality. SavedPreferences probably registers them later, right after the XANA settings (xanaReplikaQuantity). Every entry before that point is therefore shifted, and each value lands in the preference three places away from its own.

I could reorder the registrations in SavedPreferences instead, but liste's order may be relied on elsewhere, so that still needs a look. A name-based mapping would be sturdier but is a larger rewrite. The smallest fix is to move the three volume fields to the slot that matches the registration order. I also want to rewrite the summary on getIntList so it states this coupling, rather than only warning against reordering. Files written with the old layout will probably misread once after this fix.

A test should save quality, musicVolume and xanaMeteore with non-default values, restart and reload. It should then assert that each comes back in its own preference and that the untouched volumes still hold their defaults.